In the shop's item list, the sell price and several text colours are hard-coded as bare numbers. The sell payout of 20% is written inline under a comment that wrongly calls it a repair cost, and the colours 1 and 8 appear with no meaning attached. These values should come from the shared game configuration so that balancing and colour changes happen in one place and the code reads correctly.

Today `ItemEntry` computes the sell price as `itemPrice * 20 / 100`, and its comment says "Repair costs 20% of price". That is misleading, because this branch only runs when `shopMode == PanelItemManager.MODE_SELL`, so it is the amount the player receives for a sale. The character-name font is coloured with `SetColorMaterial(1)`. Unaffordable items in buy mode are coloured with `SetColorMaterial(8)` on the name, price and attribute fonts. Elsewhere in the same method the code already uses `GameConfiguration.COLOR_WHITE`, so the literals are the odd ones out.

I'll replace them with named values in `GameConfiguration`: a sell percentage, plus `COLOR_BLUE` and `COLOR_GREY_DARK`. I'll confirm those colour indices really map to material slots 1 and 8. If the constants don't exist yet, I'll add them with exactly those values so that nothing changes on screen or in prices. I'm keeping the integer order of multiply first, then divide by 100, so the rounding stays truncation and a price of 47 still yields 9 at 20%. I'll also rewrite the comment to describe a sale. A test should pin the sell price at 9 for a price of 47, and check that affordability greying still depends on `item.price` compared against `Char.GetSilver()`.